When a card in the second learning step is answered "again", it restarts learning. However, it loses the study it belongs to: the restarted card keeps its id and its card link, but its study link falls back to the default. So the card can drop out of the study the user was working through. Restarting should keep the card in the same study. The comments on the easy path also state the wrong EF and interval numbers, and they should match what the code computes.

In goToNextStep, "again" during learning step 2 replaces the model with a fresh superWelvivik. Before that happens, the method saves id and Card_id and then copies them onto the new object. Study_id is not saved, and the comment even notes that it is not copied over. The fresh object therefore probably carries a default Study_id, which cuts the card off from its study. The simplest fix follows the same pattern. I save Study_id next to the other two before any branching, and I set it on the new model in the "again" branch. I also rewrite both comments so they no longer describe Study_id as left out. I don't want to reset fields on the existing object by hand instead, because a fresh model is the clearest way to get default learning state. Copying one more key keeps that design.

While I'm here, the easy-path comment is wrong. With Q=3, 0.28Q is 0.84 and 0.02Q² is 0.18, so the change is 0.84 − 0.18 − 0.8 = −0.14. EF goes from 2.5 to 2.36, not 2.56. With easyDays=2, the intervals are hard=3, good=ceil(4.72)=5 and easy=ceil(6.136)=7. The formula itself stays as it is. Only the comments change.

Tests should build a step-2 model with distinct id, Card_id and Study_id and press "again". They should check that all three survive, and that step is 1, EF is back to 2.5 and the status is learning. They should also pin down EF 2.36 and intervals 3/5/7 after "easy".